The broadcast helpers in this utility class name their local parameter objects inconsistently, with a prefix style (fNamingParam, fBroadcast) that reads like a field rather than a local. Make the naming uniform and plainly local so the helpers are easier to read and extend. Nothing sent over the broadcast channel may change.

Each static helper builds a BroadcastParameter, sets the device string under the key "DeviceId", and sends it through AppBroadcastContext.SendBroadcast. One helper sends "AutomaticNamingDevice" and the other sends "OpenConfigurator". The two locals are called fNamingParam and fBroadcast. The "f" prefix is unclear and looks like a field convention, and the two names share no pattern even though both hold the same kind of object. I'll rename both to param, which is short and clearly local. I'm not pulling the repeated build-and-send steps into a shared helper. That would touch behaviour and go beyond a naming cleanup.

This is purely a local rename. The broadcast names stay as they are. The "DeviceId" key stays, including in OpenConfiguratorBroadcast, where it carries a device name; the comment there explains that listeners read it from that key. Because the scope is local, no other file needs to change. A test should confirm that each helper still sends its broadcast name with exactly one string under "DeviceId" equal to the argument passed in.